The aircraft prefab's camera rig is incomplete. It offers only three views, and the first of them carries the rudder behaviour instead of a clear view. The HUD has nine camera buttons, one for each TGAircraftFacade.Cameras entry, so most of them have no view behind them. Every view should exist at its place on the aircraft, in that enum's order. The cockpit should also get its stick, and the main camera its far-terrain camera and sky finder.

Right now the prefab builder makes CamClear with CameraRudder on it, CamCockpit with MouseLook and CameraCockpit, and CamOrbit with CameraOrbit. It sets cameraManager.order to those three objects, all sitting at the origin of the cameras transform. The HUD indexes its buttons by casting 0..8 to TGAircraftFacade.Cameras, and CameraManager steps through order. The two have to line up, so order needs nine entries in the enum's sequence: clear, cockpit, orbit, rudder, gear, flyBy, turbine, wing, tower. The clear slot also needs CameraClear rather than CameraRudder.

Inlining nine views here would swamp the method. I'll move the work into a partial helper that takes the transform, the model, hull.size and info.aircraftSize. It positions six of the views relative to the hull size and wires the orbit target to the CenterOfMass child, which has to exist under the root. The helper also adds the stick under the model. A second helper runs after the main camera exists and adds the far camera and the skydome finder. A test should check that order has nine entries matching the enum names, that orbit's target is not null, and that the main camera has a child camera.